The scenes the tests build place their scenery in a way that the game's own detail save and reload cannot reproduce. Grass details and trees are assembled by hand and carry ordinary object names, but the detail placer saves each detail by name and rebuilds it from its prefab list. As a result, a save, kill and recalculate cycle cannot bring back the same scenery. Scenery should be placed the way the placer itself places it, with trees counted among the placeable kinds. The scenes should also include a falling drop effect, so the effect tests have one to watch.

Today the scene builder creates every scenery object directly. For the 90 details it calls Detail with one of the first three kinds and sets the position. For the 8 trees it builds a "tree" object inline, with a "model" child that has a MeshRenderer, a "poster" child with a MeshRenderer and PosterScript, and a TreePoster on the root. The prefab setup already fills gDetailPrefabs with one prefab per entry in gDetails, but the scene never uses those prefabs. It only hands them to the placer.

The need comes from how the placer round-trips details. It probably saves each detail's name as a prefab index and later instantiates gDetailPrefabs at that index. An object called "tree", or a default detail name, gives it nothing to map back to. A test that saves, calls DetailScript.KillDetails, and then sets pCalculate on the DetailPlacer expects the same count of DetailScript objects afterwards. With the current scene that cannot hold. I also think the trees take part in that count through their components, but I need to confirm which tree component counts as a detail.

My plan is to make the prefab table one slot longer and put a tree prefab in the last slot, at index gDetails.Length. The inline tree construction moves into its own Tree helper, so the prefab and the scene share one definition. In the scene I instantiate gDetailPrefabs[i % 3] for details and gDetailPrefabs[gDetails.Length] for trees. Each object is named with its index as a string, exactly as the placer names the objects it creates. I could keep building objects by hand and only rename them. I prefer instantiating from the table, because the scene then matches what the placer recreates, both in component layout and in the "(Clone)" origin. Trees still get the same positions, including the fixed (-15, 0, 10) first tree, and they are still parented under "Trees" with MassTreePosterScript. DetailScript.PinDetails still runs afterwards. Because the file imports System, I have to alias Object to UnityEngine.Object for Instantiate, and the result is cast as GameObject.

I also add a "drop" object with a DropScript. Its gravity is 10, lifetime 3, start size 0.2, it is lit, and it has a MeshRenderer. It sits 8 units above the ground at (2, 6), so a test can see it fall and then disappear. For edge cases, i % 3 assumes gDetails has at least three kinds, which the existing code already assumed. gDetailPrefabs must also be built before any scene is constructed, which is worth checking in the setup order.

The tests should pin down two things. First, after a save, a kill and a placer recalculation, the number of DetailScript objects equals the count before. Second, the drop's y falls over time and the drop is gone after its lifetime. The save itself relies on GameScript actually writing files, and that is changing alongside this.